The helper code in the web utilities class is hard to read and review. The amount-to-words routine, which turns an amount into Turkish text with TL and KURUŞ, uses one- and two-letter variable names and single-use "denk" variables that hide what each step does. Several other helpers store a result in a temporary only to return it on the next line. I want this code easier to follow and maintain, with every method returning exactly what it returns today: same text, same values, same error handling.

I am doing a readability cleanup, not a fix, so the rule is that nothing observable changes. The amount-to-words routine splits the integer part `tam` into groups of three digits, stores each group in `sayilar`, then walks the groups from last to first. For each group it builds the hundreds, tens and ones words, adds the unit word from `sayibirimi`, and prepends the result to `cevap`. The logic works, but the names make it hard to see: `te` is the number of groups, `q` is how many digits are in the leading short group, `b` is the group index being filled, `qq` is the position in the string, and `bb` is the loop index.

I will rename these to describe their roles: `grupSayisi`, `ilkGrupHaneSayisi`, `grup`, `konum` and `sira`. I am keeping the structure as it is. The same branch on `tam.Length % 3` sets the group count, the leading group is parsed only when its digit count is nonzero, and the while loop keeps the condition `konum + 2 < tam.Length`, stepping by three. I considered going further, for example computing the group count with a ceiling expression or pulling the per-group wording into its own method. I decided against both. Renaming alone keeps the control flow identical and makes the change easy to check by eye, which matters more here than making it shorter.

The `denk` and `denk2` variables only hold 1000, 100 and 10, each used right away as a modulus. Writing `% 1000`, `% 100` and `% 10` inline says the same thing more directly. The `sayilar[sira] / 100 != 0` and `/ 10 != 0` guards, the special case that uses `onlar[10]` alone when the hundreds digit is 1, and the rule that clears `ara` when a group equals 1 in the thousands position all stay exactly as they are. Those rules control whether words like "Bir" appear, so changing any of them would change the output.

The other edits are mechanical. In the encrypt and decrypt helpers, in the integer-parse helper and in the byte-array-to-image helper, a local is assigned and then returned, so I return the expression directly. The integer-parse and image helpers sit inside a try whose catch I am not touching, so exceptions from their expressions still reach the same handlers. For the image helper I keep the existing comment and I keep the MemoryStream undisposed, because the image keeps reading that stream while it exists. Wrapping it in a using block would look tidier but would break the returned image. Nothing else in the project needs to change, since no signatures or public names are affected.

The edge cases are in the number routine. When the integer part has a length that is a multiple of three, there is no short leading group and the loop starts at position zero with the group index at zero. When it does not, the leading group goes into slot 0 and the loop fills from slot 1. Zero-valued groups must still skip their unit word, and a group of exactly 1 in the thousands position must still produce "Bin" without "Bir" in front.

A test should lock the current output before the change and compare after it. For amount-to-words I would cover values like 1, 10, 100, 101, 1000, 1001, 100000, 123456 and one with a nonzero kuruş part, so that both branches of the length check and the "Bin" rule are exercised. An encrypt-then-decrypt round trip, integer parsing of valid and invalid input, and loading an image from valid and invalid bytes should all behave the same as before.